Radar loops generated for a map product never reach the renderer. Playlist generation cuts the newest images of a map product, but the render controller has nothing to play them from: no loop file, no start or end time, so the image clip in the scene stays empty. Generation should produce what the image clip needs, and the render controller should pass it on when it runs a playlist that carries such a loop, so the map animates over the right time span. The playlist-file run test should cover this path, because it is the one operators use.

Today the playlist-file test writes a playlist built by Playlist("file", 30, "h0"), runs it on the fake engine and checks the headline set, the timed scene commands and the unload. The scene carries no image sequence, so nothing checks what the render controller does with one. Generation now writes a loop file next to the cuts and records VlnFile, firstImageTime, lastImageTime and loopValidTime in the LocalImageSequence element of the ref. The render controller has to turn that into commands on the clip's function node, and the test should pin that down.

I will add a ref to the test playlist shaped like a generated one: name "ImageClip.map.1/3.", type LocalImageSequence, an empty Images list, a VlnFile of /cuts/loop.vln and times 202506011220 to 202506011230. The Playlist helper has no parameter for extra refs. Rather than widen it for one test, I will splice the ref in with a string Replace on the close of the main scene's Refs, just before the crawl scene. If that marker ever changes, the Replace does nothing and the new assertions fail, so the splice cannot break silently. Leaving Images empty also shows that the clip is driven by the loop file and not by the image list.

The assertions look for each engine command under *TREE*1/3*FUNCTION*imageClip*. They expect the path from the ref name, imageLoadFileName set to the loop path, and sStartTime and sEndTime converted from yyyyMMddHHmm to 2025_06_01_12:20 and 2025_06_01_12:30, then an init invocation. Generation's loopValidTime "0" for a product with no images should hide the clip. That case probably deserves its own check later, not in this run.